The multi-line text renderer and the single-line text renderer each carry their own copy of the code that turns a line's glyphs into quads and submits them to the quad batch. Both renderers should draw a line through one shared routine in their common base class. That way a fix or change to line drawing lands in both places.

Right now the multi-line renderer loops over the lines from `_formater.FormatLines`. For each line it checks that `line.Glyphs` is non-null and non-empty, allocates a vertex array of four entries per glyph, and calls `GlyphQuads` at the current `top`. It then begins a batch on the line's texture and adds the quads. The single-line renderer does the same thing with `Context.GetRenderParameters(Text)` at a top of 0. The one real difference is that it only checks `glyphs.Length == 0` and never checks for null.

I'll add a protected static helper on the abstract base, next to `Draw`. It takes the line parameters, the top offset and the usual transform arguments. Both renderers call it. The helper keeps the null-or-empty guard from the multi-line version, so the single-line path now also skips null glyphs and no longer throws on them.

Making the helper static and parameter-driven keeps it free of instance state. The caller still owns `top` and still advances it by `LineAdvance`.

Tests should confirm that a line with no glyphs submits nothing. They should also confirm that multi-line output places each line at its accumulated top, the same as before.